The quotation shop list form is hard to read and maintain because its local variables use pinyin abbreviations and leftover names: zt, dc, hzgx, ckhmc, ckhlx, ddsx, dw, Shop/Sh, posterminalinfoout and service. In the export handlers, dc also reuses the name of an unrelated variable in the list loader. Anyone touching the search, edit or export code has to decode what each name holds. Please give these locals descriptive English names that say what they carry. Runtime behaviour must not change at all: the same requests, the same grid rows and the same dialogs.

The search routine builds a Model.Shop.ShopSelectData called Shop and wraps a ShopSelect called Sh. It posts the serialized request to the GetQuotationInfoNewListPrice endpoint. For each returned record it fills a set of two- to five-letter pinyin locals and adds them to DtList. zt holds the status text derived from isSuspend. dc holds the literal 导出报价单. hzgx holds the 联营/购销 label from cooperationType. ckhmc, ckhlx, ddsx and dw hold shopName, address, cardinalNumber and expenseAmount. The click handler then builds a GetQuoteShopListOut named posterminalinfoout, a name that looks carried over from terminal code. It opens FrmShopListPriceEditOK through a variable named service. Both export branches build a JSON string that is also called dc, which has nothing to do with the dc in the loader.

None of this is a logic bug. The cost is comprehension. The comments already have to explain what hzgx means, and dw reads like "unit" when it actually carries expenseAmount. I intend to rename each local after the field it mirrors: shopName, address, cardinalNumber and expenseAmount. For the derived values I use shopStatus, exportLinkText and cooperationLabel. The request pair becomes shopSearchRequest and shopSearch, and the export body becomes quotationPostData. The edit model becomes quoteShop and the dialog variable becomes editForm.

I am deliberately leaving several things alone: ID, Edit, CooperationId and CTypes, the Json local, the DataGridView column keys such as 客户名称, 合作关系, shopnames and ctypes, and the model property names. The column keys and properties are read by other code and by the designer, so renaming them would no longer be a local change. I am also not reworking the duplicated DtList.Rows.Add calls or the string-concatenated JSON body. Either would change structure, and the goal here is names only.

The risky spots are the positional DtList.Rows.Add calls, four of them, which take twelve arguments. Every occurrence must keep the same order: ID, Edit, export text, label, display name, address, status, cardinal number, expense amount, CooperationId, shop name and CTypes. The consignment branch concatenates cooperationLabel, "-", shopName, expenseAmount and "%扣点". It must still produce something like "联营-A店15%扣点", as the comment's example says. The filter branch must still call Contains on the shop name. Because the two export branches declare the JSON string in separate blocks, reusing quotationPostData in both compiles fine, just as dc did. The comments that mention hzgx by name have to be updated to cooperationLabel so they stay accurate.

Nothing outside this file should refer to these locals, since they are method-scoped. Even so, a project-wide build is the real check. Only the file itself needs edits.

To verify, the grid contents for a fixed API response should be identical before and after. That covers both keyword-empty and keyword-filtered loads, a 联营 row and a 购销 row, and a row whose cooperationType is neither 1 nor 2. Clicking 修改 should open the editor with the same ShopId, ShopName, CardinalNumber, ExpenseAmount, CooperationId, Name, CTypes and CooperationType. The GetQuotation request body for export should match byte for byte.